A cooking station can misbehave in two ways. When no commodity can be created, the code goes on to use a missing food object and can crash. During trouble (breakdown) time, the elapsed-time tracking keeps running, so the food may finish cooking as soon as the station is repaired. The station should cope with a missing commodity, finish a cycle only once per food, and not advance cooking while in trouble.

Right now, the update step accumulates m_totalTime against m_preRealTime. The completion check only tests that m_totalTime has reached m_kitchenVO.GetCookTime() and that the state isn't WAIT. It never checks whether m_food exists or has already been cooked. Both the sample path and Reset() assign CreateCommodity() to m_food and then carry on as if it exists: the sample path calls SetState on it, and Reset() moves to PROCESSING, so a null return crashes. In the trouble branch, the code returns early and never updates m_preRealTime. After repair, the whole stalled interval is probably counted at once.

I'll refresh m_preRealTime to realtimeSinceStartup on every trouble frame. That way the interval restarts from the moment of repair. I chose this over pausing m_totalTime elsewhere because Reset() already uses the same "set reference to now" idea. I'll add null guards right after each CreateCommodity call: the sample path returns false, and Reset returns early. I'll also gate completion on m_food being non-null and not IsAfterCooking(), so a finished item can't trigger WAIT again. Tests should cover three things: a null CreateCommodity doesn't throw, time spent in trouble doesn't advance cooking, and completion fires once per food.